GameDefine's enums have picked up extra names over time. Several values have two or more names: part types have as many as four, and there are extra names for sound-effect, equipment, weapon-pass and Majin-type values. There are also two whole enums, one for elements and one for battle-log codes, that do not seem to belong in this shared file. Because of this, it is hard to tell which name is the real one, and lookups by name can give a surprising result. I want each value to have one clear name, while keeping the numeric values the same. The game must still boot to the title scene.

Most of these enums end with members that are only aliases. In the sound-effect enum, eHit equals eNormalHit. In the equipment list, eWalk equals eExcise and eOver equals eMulti. The part enum has eNone, eArea, body, uperArmR, lowerBody, eMajinPart_TypeNum and others, all pointing at earlier members or at cNum. WormWeapon equals ThroughWeapon. EMajinType has eGrand equal to eBiped, plus a separate sentinel, eNone = -1. When a value has several names, Enum.GetName and ToString may return any one of them, and Enum.GetValues lists duplicates. That makes logs, serialization and any lookup by name unreliable. EElement starts at 1 so that its element power arrays can leave slot 0 unused. BATTLE_LOG_CODE pulls in PlayerPiece.eMessageKind, which ties this shared definitions file to a gameplay class.

I will remove the aliases rather than mark them obsolete, so that each value keeps one clear name. Every alias I drop sits after the real members, at the end of its enum, so the numeric values of what remains do not change. Saved data and wire values stay the same. I am keeping eHumanoid and eKANJO for now, because they are probably still referenced. Before I remove each of the others, I need to search the project for any use of it. EMajinType.eNone is the riskiest. It is a real sentinel value, -1, not an alias, so any code that uses it as "no type" needs another way to say that. Callers of EElement and BATTLE_LOG_CODE also need checking. Code that indexes element arrays with EElement may need to switch to plain ints or to a type that lives closer to where it is used.

The new host test boots the game. It checks that the system managers start, that the network URL points at the test server, and that the active scene ends up as "title" with a Title_Scene and no Boot_Scene left. That is the regression guard I want. It confirms that trimming these definitions leaves the project compiling and the boot sequence working.